The Iot plugin's attribute metadata mixes named constants with hard-coded literals: the plugin name, its version and the publisher website are typed inline. These values should come from single, named definitions like the rest of the metadata, so they stay consistent and are easy to update.

The plugin class already takes PluginId, PluginDescription, PublisherCompany and PublisherSupport from constants. The display name, version and publisher website are still typed inline in PluginAttribute and Publisher. That inconsistency means a version bump or rebrand requires hunting through attribute arguments, and the same values can't be reused elsewhere. I'll route them through PluginName, PluginVersion and PublisherWebsite, declared as const strings next to the existing ones in this file. They have to be compile-time constants because string attribute arguments only accept constant expressions. A static readonly field or a property would not compile here.

I'm deliberately leaving the "1.0" in the PluginRequires entries alone. Those are the minimum versions of the required plugins, not this plugin's own version, so tying them to PluginVersion would couple unrelated values. A reflection test should pin down that the attribute values read back are unchanged: the name, the version, and the website.